In a networked match, a dynamite that blasts next to a monster does no harm to it. Only single-player games apply the blast damage to monsters. Monsters should take dynamite damage online the same way a shot damages them, and a test should cover the networked case.

Right now the bomb-radius loop in AnimationController sends "GetDamaged" with the gun's Damage only when Constants.IS_SINGLE_PLAYER is true. In a networked game it looks for a HealthAndDamage component on whatever is in range. A monster carries EnemyHp and probably has no HealthAndDamage, so online the blast most likely does nothing to it. The fix I want is to widen that condition: if the target has an EnemyHp, send GetDamaged the way a shot does, even in multiplayer. Players keep the HealthAndDamage route. I prefer this over adding a separate monster branch in the networked path because EnemyHp already handles GetDamaged.

For the weapons test, the dynamite part should now run over the network. That means setting IS_SINGLE_PLAYER to false, starting a match, choosing the red team, placing Me at EnemyGenerator/spot3, stepping once, and fetching the monster again with FindObjectOfType<EnemyHp>, since the earlier reference probably belongs to the previous scene. The test should check that weapon 91 lowers the monster's Health when it lands on the monster, and that landing on the floor is still handled.